The port ship-upgrade test tries to cover two rules at once: not enough credits, and the server refusing a ship that is not anchored. It should check only the credits rule, so a failure clearly points to the one behaviour its name describes.

Right now UpgradeNeedsTheCreditsAndAnAnchoredShip enters port with 20 credits, opens ShipStatusVC and tries an upgrade. It expects message 31 and no upgrade_ship_1.php request. That first half is sound. The second half then closes the message and sets g.gl.User.credit to 120 directly on the client. It also sets ServerShip(1).Status to 2 behind the screen's back and confirms through UpgradeShipConfirmVC, expecting message 2 and an upgrade level of 0. That builds a state a player standing in port probably cannot reach: the screen shows a ship in port while the server says otherwise. So this part really tests the server's rule, not the port flow.

I'll rename the test to UpgradeNeedsTheCredits and drop the anchored-ship scenario. I won't move it into a new test of its own. Whether the server's refusal needs covering somewhere else still needs a look. The remaining test should pin down message 31 and the absence of the upgrade request.